The protected field that holds the label's unit of measure has a two-letter name, `un`, which says nothing about its purpose. It is set when the dimension or configuration records are written and read later when a field width is converted to dots. Readers have to look up the doc comment to learn what it holds. I want the field to have a descriptive Spanish name, in line with its neighbours `anchoEtiqueta` and `altoEtiqueta`. Every place that sets or reads it, and every comment that mentions it, should use the new name. The written output must not change.

Today the protected field `un` of type `Design.UNIDAD_MEDIDA` is assigned from `Design.Unidad` in two places: `EscribirTxDimensiones` and `EscribirMensaje95`. It is read in the case-3 field writer, where a `DOTS` unit means `Width` is used as is, and any other unit means the width counts as 8 dots per unit. The name is so short that it is easy to mistake for an article or a stray local. The surrounding state uses full words such as `anchoEtiqueta` and `altoEtiqueta`. So I am renaming it to `unidadMedida`, which matches the enum name and the naming style of the class.

This is a pure rename. I update the field declaration, both assignments and the `DOTS` comparison. I also update the prose that names the field: the `EscribirTxDimensiones` summary, which lists what the method sets, and the comment above the width conversion. I considered a property or a getter, but the field is assigned directly inside the class, and a rename keeps the change minimal and behaviour-neutral. Because the field is protected, subclasses could still reference `un`, and no other code file is touched alongside this one. Before finishing I still need to search the project for derived classes that use `un`. I will also check that no local or parameter named `unidadMedida` elsewhere in the class would shadow the field after the rename.

Nothing about the logic changes. The `DOTS` branch and the times-8 path stay exactly as they are, and so does the rule that the dimension method must run before the field writers. A test should pin that down. It should write a design in `DOTS` and in one non-`DOTS` unit, and confirm that a `CampoCase3` width such as 25 comes out as "0200" in the non-`DOTS` case, just as it did before the rename.